The card list no longer builds against the current effect helpers, so the mod can't be compiled or loaded, and nothing can check that cards register. Several definitions call the self-damage effect with a parameter name it no longer takes, the Memory Leak puddle is called with too few arguments, and the file still imports a namespace the helpers have moved out of. I want these cards to compile and behave as their text says: the self-damage cards must still never kill the holder. The comment that describes that rule should match the code. Other card files are being fixed to the same API.

These cards are built with the chained builder and the Do helpers. Four places here rely on the effect API in a form it no longer has. Wheel Of Fortune, Cursed Idol and Blank Card each call HurtSelf with a named argument `fatal: false`. Memory Leak calls Do.Puddle with three numbers, 0.2, 6 and 3. The file also opens with `using AbsurdArsenal.Framework;`, but every name it uses resolves through the AbsurdArsenal namespace it sits in. The sibling card files are losing similar stale static imports, and it looks like the helpers were gathered into one place and the old namespaces went away.

The cause is that the parameter on HurtSelf is now called `lethal`, so the named argument `fatal:` won't bind. Puddle probably now wants a fourth argument with no default, so the three-argument call is probably a compile error too. I want to confirm both against the current signatures before I edit. The stale using is at best dead weight and at worst an unresolved namespace, so I'll drop it instead of trying to restore it.

I'll keep the named form `lethal: false` rather than passing `false` by position. The comment above Wheel Of Fortune says every HurtSelf in the file passes this flag by name, and the name is what makes these calls readable. So I'll rename the argument at all three sites and fix the comment to say `lethal`. I'll leave the "every other use in this file" wording as it is, since it stays true only if all three call sites change together. I won't add a shim overload that still takes `fatal`. That would keep two spellings alive for one flag, and other card files would drift.

For Memory Leak I'll pass 4 as the fourth Puddle argument. I'll keep 0.2, 6 and 3 as they are, because the card text only promises poison at your feet every 5 seconds. The extra value needs a quick look at what Puddle does with it, so the puddle still reads as a small leak and not a new area attack. The other OneOf lists are untouched. Dice Goblin still has six entries for its d6 and Works On My Machine has three bugs, so the comments that tie entry counts to the text stay right.

Other files need the same pass. Some card files call Do.Stun with one argument, and those calls are getting an explicit second value of 99. HealPct is getting a default. Several effect spawns that add a Vector3 position to a Vector2 offset need explicit Vector2 casts to compile. Unused static imports of the old helper classes are coming out in the sibling files. A small host harness is also being added. It loads the plug-in as BepInEx would, runs frames at 60 per second, and spawns two players on opposite teams, so this file finally gets exercised.

A test should pin down three things. Loading the plug-in must register every card, with Memory Leak, Cursed Idol, Wheel Of Fortune and Blank Card findable by name. Cursed Idol's self-hurt every 6 seconds must leave a holder at very low health alive, which shows `lethal: false` still reaches HurtSelf. Memory Leak must drop a puddle after 5 seconds of waiting. A count of registered cards in the report would also catch any definition that quietly fails to build.